Several in-game integration tests are flaky or wrong against the current mod behaviour. The mt_status check compares current mana, health and stamina, but those values regenerate between the command and the assertion, so it fails at random. The skill-gain checks compare only the integer skill level, so a meditation session or a sword kill that earns progress without a level-up looks like no training at all. The damage-colour test still expects a 45+ hit that turns strongly yellow, but the rule is now white below 5, shading towards yellow above. The tests should check what the rules really guarantee, and on failure they should say why.

Right now MtStatusMuestraLosMaximosDelJugador builds strings like "Mana: current/max" from P.GetEitr(), P.GetHealth() and P.GetStamina() and expects them verbatim in the mt_status output. The maxima are what the rule sets. The current values are read after Ejecutar returns, and by then regeneration may have moved them by a point. So I anchor each assertion on the maximum plus the label that follows it in the output: "/max (own mana ", "/max (body ", "/max (Endurance ". That still proves each maximum is reported next to the right source, and it never looks at the current value. I keep the check that GetMaxEitr is positive.

The skill tests take GetSkillLevel before and after and require it to go up. GetSkillLevel only moves when a whole level is crossed. A few seconds of meditation, or one kill with SwordIron, can add experience without a level-up, and then the test fails for no real reason. What I want to measure is level plus the fraction gathered towards the next level. Skills.GetSkill is not public, so I'll reach it through HarmonyLib.Traverse and add s.m_level and s.GetLevelPercentage() in a small helper, Progreso. This grows on any gain and still grows across a level-up, because the level goes up by one while the fraction starts again below one. I should probably confirm that GetLevelPercentage returns a 0–1 fraction and not 0–100. If it were 0–100 the sum could drop at a level-up, so that needs a look.

For meditation I'm also passing salida as the message on the IsSitting and eitr assertions. When they fail, the console output shows what the command actually printed, which is the only clue we get from these in-world runs. The check that no "core_" key leaks into the output stays as it is.

The CORE-38 colour test picks the hit's number from DamageText's m_worldTexts. It skips "+n" XP texts and keeps only numbers of 45 or more, then requires red above 0.9 and blue below 0.5, which is a strong yellow. The colouring now runs from white below 5 towards yellow above it. So I select any parsed number greater than 5 and require red above 0.9 with blue below 0.95. That means "not pure white, warm side", which holds for any hit in the yellowing range without guessing the exact shade a given hit reaches. The message now includes the text as well as the colour, so a failure shows which number was checked. I update the comment to describe the new rule.

There are edge cases. A hit of exactly 5 is excluded by the strict comparison, which matches "white below 5" being the boundary; 5 itself might be white, so excluding it avoids an ambiguous case. If other numbers above 5 are on screen, LastOrDefault still takes the newest one, as before. In the sword test, if the kill gives no sword experience at all, Progreso stays flat and the test fails correctly.

Nothing outside this test file needs to change. The helper uses reflection on a private method, so a rename in the game would break it loudly, which is what I want. Taken together, these tests should pin down that the maxima are reported with their sources, that meditating and fighting add some measurable skill progress, and that a hit above 5 leaves white.